When the storey combo box is filled, every storey gets selected as it is added. The last storey ends up selected, and SetCurrentStorey fires once for each one. The combo box should select only the project's actual current storey, so the current storey is kept and no spurious storey switches happen.

In the loop that fills comboBoxStorey, each storey node that NODE_ClientSetAsCurrent accepts is added. Its new index is then assigned straight to SelectedIndex. Every addition therefore changes the selection. The comment already admits this fires SetCurrentStorey each time and leaves the last child selected. So the UI shows the wrong storey, and the project's current storey is probably overwritten by the repeated SetCurrentStorey calls. The code also computes sName and then ignores it, calling NODE_GetName a second time.

I'll keep the Add call and its returned index. I'll set SelectedIndex only when NODE_GetCurrentID matches mProject.CurrentStoreyID. This is simpler than suppressing the event handler during the fill, and it still leaves exactly one SetCurrentStorey call with the right index. I'll pass sName to Add.

One edge case: if no node matches the current storey ID, nothing is selected. Whether the surrounding code tolerates an empty selection still needs a look. A test should fill a project with several storeys where a middle one is current, then check that the selected index matches it and that SetCurrentStorey fires only once.